Party feedback in the client chat is filed under the wrong channel. The drop announcement ("The drop is yours." / "The drop goes to …"), the invite notice and the replies to party commands all arrive as system lines. A player who watches or filters party chat never sees them, and they mix with unrelated system noise. These lines should appear in the party channel. The party panel must also keep working against the current party action and result names. Its buttons (loot mode, accept, decline, lead, kick) must send the right requests, and a successful result must still add no chat line.

The party panel writes three kinds of chat lines today: the loot-taker announcement, the "X invites you to a party." notice, and the description of the last party result. Each one goes through ChatPanel.AddSystemLine with ChatChannel.System. The text describes what is happening in the party, so System is the wrong category. The fix for that is to pass ChatChannel.Party at all three call sites and leave the wording alone. I'm keeping AddSystemLine rather than looking for another entry point, because these are still generated by the game and not typed by a player. Only the channel they are filed under changes.

The panel also uses the party protocol enums, and those names now need to match the shorter forms. SetLootFreeForAll and SetLootTakeTurns become LootFreeForAll and LootTakeTurns. AcceptInvite and DeclineInvite become Accept and Decline. PromoteLeader becomes Promote, and Kick stays as it is. On the result side, InviteExpired becomes NoInvite and CannotInviteSelf becomes ThatIsYou. The player-facing strings for those two stay the same: "That invitation has expired." and "That is you." I still need to check the shared party definitions and the server handler, to make sure each renamed member means what the old one did. A mismatch there would make a button send the wrong request without any error.

The early return in the result display needs care. It currently skips PartyResult.None. The "nothing to say" value is now PartyResult.Ok, so a successful command should update _shownResultSerial and post nothing. If I missed this, every accepted command would print a line. The comment above that check still says "None" and should be reworded to match. The Describe switch still falls through to an empty string for unlisted results. I'll look at whether every result the server can now send has a case, since the fallback posts a blank line, and that blank would now land in the party channel. The per-row closure copying member.CharacterId into a local stays as is, so each row's Lead and Kick still target their own member.

A test should pin three things. A result of Ok advances the serial and adds no chat line. A non-Ok result such as NotTheLeader posts "Only the leader can do that." on the party channel. An invite from a nonzero sender produces the invite line on the party channel too. If the panel's buttons can be driven in a test, clicking accept, decline, Lead and Kick should send Accept, Decline, Promote with the row's character id, and Kick with that id.